After an equipment disconnect, the WCDMA neighbor pathloss calculation keeps the last RSCP and transmit power values it received before the disconnect. The next message after reconnect is then combined with stale data from the old session. The pathloss after a disconnect should be computed only from values received after that disconnect.

Right now OnEquipmentDisconnect only calls SetPathlossOutOfContext and leaves latestWcdmaNeighborCpichRscp and latestWcdmaNeighborCpichTransmitPower in place. The summary even documents this: the next transmit power or RSCP message recalculates from the stored inputs. Suppose only one of the two inputs arrives after a reconnect. Its partner is then a value from before the disconnect, possibly from another cell or connection, and the pathloss produced looks valid but mixes two sessions. The serving-cell pathloss has the same flaw, so I want both to behave the same way.

I'll set both fields to null on disconnect before marking the pathloss out of context. Both summaries need updating, since a disconnect now clears the stored values. The handlers for the two input messages probably already skip the calculation when the other field is null, because both start out null, but I still need to check that. A test should disconnect, then send only one message and assert that no new pathloss comes out. It should then send the other message and check that a pathloss is computed from the two post-disconnect values.